The guide tests, and the shop and level tests, each spell out the same checks again and again. Every guide test opens by asserting that the guide is on and its overlay is showing, then taps twice. It closes by asserting the final step, that the guide is off, that the overlay is hidden and that the step is saved. Nearly every sale ends with the same three lines: one guest, the coin's price, no exceptions. Drop-on-board and drop-on-plate are also near-duplicate helpers. I'd like these shared checks stated once, so the tests read as the lesson they describe and stay consistent when a check changes.

Right now each guide test in this class opens the same way. After playFirstLevel it asserts that GuideManange.isDoGuide is true and that guide.gameObject is active, then calls tapTwice with the guide's clickBack. Each one ends the same way too. It asserts the final guideNIndex value, that isDoGuide is false, that the overlay is inactive, and that PlayerPrefs holds that same step under the "guideNIndex" key. After the sale come three more lines: GameManager.guestCount equals 1, takeCoin with the price, and EngineHost.exceptions is empty. The sixth shop's test stops the lesson at step 2 and sells later, but it still follows the same closing block. The last three lines also repeat across LevelTests, Shop4Tests, Shop5Tests and Shop6Tests.

The cause is plain copy-paste drift. Each new shop's guide test was probably written from the last one. If the saving rule or the overlay behaviour changes, five places have to be edited the same way. The "first guest paid" triple is the same, only spread across more files.

The opening checks belong with the taps. You can't meaningfully tap the overlay unless the guide is on and the overlay shows. So I'll fold those two asserts into the tap helper and rename it lessonStarts, taking the overlay GameObject and the clickBack action. The Shop2 test keeps its extra kitchen.guide_camera assertion outside the helper. For the ending I'll add lessonSaved, which takes the expected step, the current index, the PlayerPrefs key and the overlay. Passing the index value and key string, not some selector, keeps it simple. Each test already knows which static field and key it uses, and the "guideNIndex" naming is consistent. The guest-count, coin and exceptions triple goes into LevelScene as firstGuestPaid(coin, price). LevelScene already hosts takeCoin and serve, and the other test classes can call it from there. That's why it lives in the shared helper, not in this test class.

The two drop helpers differ only in the target. dropOn takes a FoodPlateControl and calls its enter and exit. onBoard hard-codes Shop5Scene.board. Passing enter and exit as actions lets one helper cover plates, cups, the jianbing box and the sushi board. A common interface would mean touching game types just for tests, which I'd rather avoid. In the fifth shop test I'll keep a local board variable so the calls stay readable. That also replaces the repeated Shop5Scene.board references for isDone and sushiType.

Edge cases are few. The argument order of lessonSaved has to keep expected first, so failures read correctly in Assert.Equal. The sixth shop still asserts the guide_boluo reparenting right after lessonSaved, so that check stays inline. Comments about prices stay beside the firstGuestPaid calls in the other files, since those explain the numbers. LevelTests' 32 also keeps its breakdown comment. firstGuestPaid hard-codes a guest count of 1. That matches every current caller, but a test serving two guests would need its own assert, so the name says "first" on purpose.

Nothing should change about what is checked. Each test should still assert the same values in the same order, just through the helpers, except that the Shop2 test's guide_camera check now comes before the guide and overlay checks. The suite passing unchanged is the check. The riskier spots are the sushi steps, where the board's enter and exit must still fire around touchUp, and the Shop5 test's reliance on board.isDone after the salmon drop.